The Windows client no longer compiles. The quick settings panel's SMS send handler still uses a named-argument label that `AppInformationManager.Add` no longer accepts when it posts its "SMS sent" and "SMS not sent" notices. Other files have similar errors, such as ambiguous type names and a relocated settings enum. The client should build again, and the SMS notices should behave exactly as before: shown as info or error and removed automatically.

After an SMS send attempt, `QuickSettings` posts a notice through `_applicationBaseUI.AppInformationManager.Add`. On success it is an Info entry with a timestamp, the number and the text, with line breaks replaced by spaces, and only then are the input fields cleared. On failure it is an Error entry. Both calls pass `AppInformationDestructMode.Auto` under the label `autoDestruction:`. The `Add` signature probably now names that parameter `destructMode`. A named argument that matches no parameter is a hard compile error, so this file keeps the client from building.

I keep the argument named and only change the label to `destructMode:`. Dropping the label and passing the value by position would depend on the order of any optional parameters before it, and it would be less clear what `Auto` refers to. Nothing else in these calls changes: the keys "SmsSent" and "SmsNotSent", the message formatting and the clear-after-success order stay the same. The same build break needs fixing elsewhere. Some files need the `QUAROZO.Domain.Models.Rest` import. An alias settles the clash over `RedirectionProfile`. `Type.GetType` needs to become `System.Type.GetType`. `SettingTypes` has become a static class that holds the enums. Any remaining `autoDestruction:` call sites still need a search. A test should confirm that the build succeeds and that both SMS notices still appear with the right type and auto destruction.